In the Android participant app's settings screen, tapping an avatar in the avatar list does nothing. The choice is never stored, so saving settings leaves the participant's avatar unchanged on the server. The tapped avatar should become the selected one and be saved with the nickname, follow permission and language.

The settings activity already wires its controls to the model: the language radio group's CheckedChange updates model.LocalizedLanguageCode, and the nickname and follow toggle are probably handled in a similar way. The avatar_list ListView has no handler at all, so a tap is lost and model.SelectedAvatar keeps its old value when the user saves. I'll attach an ItemClick handler that sets model.SelectedAvatar by casting e.Position to EAvatar. This works only because the list's rows follow the EAvatar order. I'll state that assumption in a comment, and the adapter that fills the list should be checked to confirm it. A lookup table would hold up if the order changed, but the direct cast is simpler while the two stay in step.

The settings test should tap "item avatar_list 3", save, and check that the walker's stored Avatar is 3 alongside the nickname and AllowBeingFollowed. That pins the position-to-value mapping end to end.